The visualization base element type that the meter and alarm elements create, when certain input keys are present, has an opaque short name, and so has its checksum method. This makes the generated visualization code hard to read. Both should get descriptive names, with behaviour unchanged.

Today this meter element reads the incoming values dictionary. For each of three keys (2880254039, 2496894244 and 1992176533) it lazily creates `izi` as a `visuelembase.Ai` bound to `GlobalContext`, but only while `izi` is still null. Any one key therefore produces a single instance, however many are present. The name `Ai` says nothing about what the element is. Since the base type is being renamed across the project, every construction site has to follow, or the build breaks.

I keep the existing null-guarded, per-key structure rather than folding the three checks into one. That keeps this file in line with its siblings, which share the same pattern, and it leaves the create-at-most-once behaviour and the key order exactly as they are. The declared type of `izi` in this class still needs a look, and so does any call to the old `cs` checksum method, which elsewhere becomes `GetChecksum`. A test should pin down three things: one key or several produce exactly one instance of the renamed type, no key leaves `izi` null, and the checksum stays the same.